Searches and downloads against the SAT portal misbehave depending on the machine and on failures. The date range is typed in the machine's short date format, so on a machine whose culture is not day-first the portal gets the wrong dates. If reading the results table fails, or a row cannot be parsed, the search quietly returns nothing or only some rows, and looks like a real result. Cancelling a download leaves the download tab open. A stuck partial download can hang the process forever. Failures should surface, and dates should be sent day-first on every machine.

Today the date range is filled in by writing `filtro.FechaInicial.ToString("d")` and `filtro.FechaFinal.ToString("d")` into the calendar text boxes by script. That uses the current culture's short date pattern. On a Spanish-culture machine it gives day first, but on an en-US machine it gives month first, so the portal reads a different range or rejects it. The portal expects day first, so I format with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. The invariant culture matters because a plain custom format would still use the culture's date separator. The hour, minute and second selects already take plain integers and stay as they are. The other service that fills the same fields gets the same fix so the two stay in step. This file already refers to `System.Globalization.CultureInfo` by its full name, so I still need to check that the short `CultureInfo` resolves here.

In `ExtraerDatosTable`, both the script evaluation and the row mapping sit inside try/catch blocks that only log. A failed script leaves `listaComprobantesSAT` empty, so the caller sees "no comprobantes". A row where `DateTime.Parse` of the en-US emission date throws stops the mapping loop, and the rows already built are returned as if they were complete. Both outcomes look like a real result to the user. A partial list is the worse one, because nothing marks it as partial. I keep the logging and rethrow with a bare `throw;` so the stack trace is preserved. The doc comment and the inline comments need to say that one bad row now fails the whole search. I considered skipping bad rows and carrying on, but that still hides data loss.

In the per-comprobante download loop, cancellation is checked after the progress bar is updated, and it does a `return`. That skips whatever follows the loop, which is probably where the download page is closed, so a cancelled run leaves a tab open. Changing it to `break` keeps the check in the same place but lets the cleanup after the loop run. I should confirm nothing after the loop assumes every comprobante was processed, for example a summary or progress step that would now run on a cancelled batch.

`DescargarArchivo` waits for network idle and then polls every 50 ms while the named `.crdownload` file or any `.crdownload` under the download path exists. There is no upper bound, so a download the browser abandons leaves the loop spinning forever. I bound it with a `Stopwatch` against `Properties.Settings.Default.tiempoEspera`. That is the setting already used as the wait limit elsewhere, and since it is compared with `ElapsedMilliseconds`, it is read as milliseconds. Adding a separate setting would just be another knob to keep in line. `Stopwatch` is already used for `tiempo` in this file, so no new import should be needed.

There is one edge case in the timeout. After it fires, a partial file may still be there. The doc comment says a file that exists afterwards is complete. That only holds if the browser writes under the `.crdownload` name until it finishes, which is probably true for Chromium, so existence checks on the final name stay meaningful. Callers that check `File.Exists` afterwards should treat a missing file as a failed download, and I need to look at whether they do.

Tests should cover several things. Run under an en-US culture and check that the text written to the calendar box is day-first with slashes. Check that a throwing table script and an unparsable date row both propagate out of the search instead of returning an empty or short list. Check that cancelling mid-loop still closes the download page. Check that a `.crdownload` file that never disappears makes `DescargarArchivo` return once `tiempoEspera` has passed.